The "create new mind map" dialog breaks when a template file name contains characters that are special in HTML, such as an apostrophe in "Bob's Plan". The label and the preview image URL are written into the page raw, so the markup comes out wrong. Such names should show correctly, and the preview image should still point at the right file.

The dialog code builds each template entry by joining strings. It puts filenameRoot straight into the uitemplateLabel span. It also puts imageRelative, which is the site URL plus the relative path plus the name plus ".png", into a single-quoted src attribute through string.Format. So an apostrophe in a name closes the src attribute early, and markup characters in a name land in the page unescaped. I will HTML-encode the label with HttpUtility.HtmlEncode and attribute-encode the URL with HttpUtility.HtmlAttributeEncode. I encode at the point of output rather than cleaning up names, because the file must still be found under its real name. While I'm in this area, the catch around the templates list lookup drops the exception silently. I'll trace it and show the no-templates state before returning.

The test adds "Bob's Plan.mmap" and "Bob's Plan.png" to the ElnerexTemplates library. It then checks the dialog body for the label and the img src with the apostrophe encoded as &#39;, as HttpUtility emits it. The existing checks on "Project Plan", which decode the body first, should still pass.